The rights tests sign in through the service's RegNowLogin call. Every other test signs in through UserLogin, the plain sign-in that the client itself uses, so this class exercises a different entry point from the rest of the suite. The helper should sign in the same way the other tests do. That way a rights check that passes here says something about a normal signed-in user. The class should also be cut back to the rights checks themselves. The paid-order polling scenario and the wrong-password scenario should no longer be part of this class.

The Login helper in this class calls RegNowLogin(out m, id, pw, "zh", "0.0.0.0") inside Connect2WCF.RunSync with a timeout of 5. It copies the message out and records the user in _signedIn for later sign-out. The other test files sign in with UserLogin, and so does the new box-quote test that logs alice in before uploading a box. So this helper is the odd one out. Whatever RegNowLogin does beyond signing in, it is not what the suite means by "the user is signed in". I am swapping the call to UserLogin and keeping the same arguments, the same message handling and the same bookkeeping in _signedIn. Tests that rely on the helper, such as the Grant plus HasRight2Use checks on BOX1, should then see the same user state as everywhere else.

I am also taking two tests out of this class. The first buys TE0001 through SetBoxSingleRight. It starts the polling loop with TurnDelayTime and Go, and waits up to 30000 ms on a ManualResetEvent fired from SetRightChange. It mixes order state, a background loop and a static callback into a class that is otherwise about rights lookups. Its finally block has to undo Go and SetRightChange by hand. The second is a wrong-password check through UserRequestLogin that expects UserOrPwdError. It is a sign-in test, not a rights test.

I am not picking another route, such as keeping RegNowLogin and adding a second helper. That would leave two ways of signing in within one class. Whether RegNowLogin still needs coverage somewhere is something I still need to look at. The same goes for wrong-password refusal and the paid-order path: I need to check where, if anywhere, they are tested once they leave this class.

What has to hold afterwards is simple. Every remaining test in the class signs in through UserLogin and signs out cleanly, so the next sign-in is not taken for a second session. The rights assertions keep the same expected values, for example use level 0 allowed and level 1 refused on BOX1 after an Editbox grant.